Two explanatory comments in the camera code wrap awkwardly. The note on sideways movement breaks its line early, and the note on cursor interpolation leaves a lone "1." on its own line. Rewrap both so they read cleanly, without touching any behaviour.

In the MoveLeftOnly branch, the comment explains why newPos is advanced by leftChord times twice the modifier: leftChord is a short chord, not a unit vector. The comment's line break falls at a point that leaves the two lines unbalanced against the surrounding indentation. Further down, the comment above the x/y interpolation says a cursor at the reference's own screen position yields x = y = 1. Its wrap strands "1." on a line by itself, which splits the equation and is easy to misread. I will move the break in the first comment and join the stranded "1." back onto the line before it, keeping the wording exactly as it is.

These are comment-only edits. The modifier arithmetic, the near-zero guard against v and w, and the returned camPos expression all stay the same, so nothing else needs updating and no test is needed. A build check that confirms identical output is enough.